The menu keyboard shortcuts in the address book don't work. Pressing Ctrl+N should start a new card, Ctrl+L should edit the current card, Ctrl+1, Ctrl+2 and Ctrl+T should switch views, and Alt+F4 should exit. None of these fire reliably. The same is true of the row and column shortcuts in the table editor. Users can reach these commands only through the menus, so a keyboard-driven workflow breaks. Every advertised shortcut in both windows should run its menu command. The UI tests should press keys the way a real keystroke arrives, so they catch this regression.

In the main window's menu setup, each item with a shortcut is built with the four-argument ToolStripMenuItem constructor, which takes the text, image, click handler and Keys value. The table editor's SetupMenu does the same for Insert Row, Delete Row, Hide Column(s) and Show All Columns. The menus show up and the clicks work. The keystrokes themselves do not reach the items, though.

I'm going to stop relying on the constructor to carry the shortcut. Instead I'll use the three-argument constructor and assign ShortcutKeys explicitly in an object initializer. The property setter is the path that validates the combination and makes the item take part in the form's command-key handling. The constructor route probably doesn't register it the same way in the runtime we use. Going through the setter gives one well-defined path. I considered handling the keys myself in the form's KeyDown, but that would duplicate the menu wiring and keep the shortcut text in the menu disconnected from what actually happens. Setting the property keeps the menu as the single source of truth.

The key values themselves stay exactly as they are. Several are written in an unclear form. Next Card is Keys.Control with RButton, MButton, LButton and Space, which adds up to Ctrl+Right. Previous Card works out to Ctrl+Left. Delete Card is Shift with RButton, MButton, Space and Back, which is Shift+Delete. I'll leave those expressions alone rather than rewrite them in the same step, because the numeric result is identical. The setter rejects invalid combinations, so I should confirm that every value here is one it accepts, including Alt+F4, Ctrl+Shift+N and Ctrl+Alt+H or S. Items without shortcuts, such as Delete Tag, Rename Tag and Remove From Tag, keep the plain constructor.

This needs care in the tests. The test harness's Key method currently calls OnKeyDown directly, which bypasses menu shortcuts entirely. That is why a test that pressed Ctrl+N also had to click File > New Card to get anywhere. I'll make Key go through ProcessCmdKey first, with a WM_KEYDOWN message (0x100) built on the form's handle. It should fall back to OnKeyDown only when ProcessCmdKey reports that nothing handled the key. That mirrors how a real keystroke is dispatched.

With that in place, the new-card test can drop its explicit menu click and rely on Ctrl+N alone. If the shortcut weren't wired, the following typing and Return would land nowhere and the assertions would fail. That is exactly what the test should pin down. It would be worth adding similar coverage for another shortcut, such as Ctrl+L or one of the view switches, and for a table-editor shortcut. Tests that send plain keys like Return should keep working, because those fall through to OnKeyDown as before.

One edge case matters here. Once ProcessCmdKey runs in tests, a shortcut that is also handled in KeyDown would no longer reach KeyDown, because the menu consumes it first. I should check the form's KeyDown handler for any overlap with these combinations, such as Ctrl+Left and Ctrl+Right on the name pane, so that behaviour doesn't silently shift.